The activity manager subscribes to the activity push and dispatches it using a bare number, 14293. That is hard to read and can quietly drift from the protocol definitions. The notification should be identified by the protocol's own named message id, so registration and dispatch clearly stay in sync.

Right now RegisterAllNotifycations subscribes OnServerNotifycation to message 14293. The switch on header in the handler also matches the literal 14293 before it builds a zenvodor.protocol.ws2c.NotifyActivityMsgList and calls FromBin. Nothing ties that number to the message class except my memory. If the protocol numbering changes, subscription and dispatch can fall out of step with the server, and no compile error would warn me. The protocol namespace ws2c is probably where the named id for this message should live. I'll reference that id, fully qualified, in both places, so one definition drives both.

For the switch case to compile, the constant has to be a compile-time const, not a static readonly. I still need to confirm that. It also has to be convertible to the type of header and to the parameter of SubscribeNetNotify. Its value must still be 14293, otherwise the push is silently dropped. Other managers, such as shop limit, gift packages, tarot, skills and monster invasion, are moving off literals in the same way, so this keeps the code consistent. A test should check that an activity push with this id still reaches NotifyActivityMsgList parsing.